When a boundary file for a different device model is imported, the mismatch prompt does not name either model clearly: the imported type is blank and the current type text is unclear. Users need both models shown before they agree to change the device type.

In the boundary import path, strDeviceType starts as an empty string and is never filled in before the mismatch prompt builds its text. So the "是否导入…类型边界" message shows nothing where the imported model should be. The current-type part of the prompt comes from strCurDevType. That variable is set outside this block, and it is unclear whether it still matches ps.ModelNumber, especially now that the PE models share description cases with the BP ones. The comparison that triggers the prompt already uses psImportBoundary.ModelNumber against ps.ModelNumber, so the message should quote those same two values.

I'll take strDeviceType from psImportBoundary.ModelNumber. I'll write the current part as an explicit "当前设备类型：" label followed by ps.ModelNumber. That way the prompt always agrees with the condition that raised it. The exact-match check on sDeviceDescription stays as it is. A test should import a boundary whose model differs from the project's and check that the prompt names both model strings. It should also check that Cancel leaves ps unchanged.